The barcode modes used to generate key-management codes have inconsistent names. Some are action-first (RueckgabeSchluessel), some are prefixed internal abbreviations, and some are technical labels. The return-code generators for keys and cylinders should use the unified subject-first names, SchluesselRueckgabe and ZylinderRueckgabe, so the mode list reads consistently. Generated codes must not change.

Both return-code methods currently loop. Each pass calls KeyBarcodeHelper.GenerateCode with BarcodeMode.RueckgabeSchluessel or BarcodeMode.RueckgabeZylinder, builds a fresh MongoKeyEntleihe, wires up ErrorFired and calls CheckForBarcode. The loop repeats until no loan record holds the code or the lookup returns null. The mode names are being brought into one subject-first scheme alongside SchluesselEntleihe, ZylinderEntleihe and Historie. These two callers only need to switch to SchluesselRueckgabe and ZylinderRueckgabe, and the loop logic stays exactly as it is. I would rather do a straight rename than keep old aliases next to the new names. Aliases would leave two spellings for the same mode and undercut the cleanup.

The real risk is in GenerateCode, not here. I still need to check that its handling of the renamed modes keeps producing the same prefix and format. Otherwise new return codes would stop matching the scheme of codes already stored in loan records. A test should generate a key return code and a cylinder return code and assert each keeps its previous format. It should also assert that the collision loop still ends once CheckForBarcode finds no match.